The shared `TestResult` enum now uses upper-case member names: `PASS`, `FAIL` and `INCONCLUSIVE`. The MPP Extended Data Stream test case still refers to the old mixed-case names `Passed`, `Failed` and `Inconclusive`, and so do several MPP Power Transfer Phase test cases. The project does not build until every reference is updated.

Each test must keep reporting the same outcome in the same situations as before. That covers:
- failing when authentication is missing,
- being inconclusive when a capture is incomplete or the target load is not reached,
- passing when the S-ADC/SDSR exchange is correct.

Only the names change.

This test case writes its verdicts through `UpdateTestResult` on several result objects:
- `testCase.TestResultObject`
- `Validate_ACK_CountinThreshold`
- `Validate_SADT` and `validate_SADC`
- `Validate_PT_Phase`
- `ValidateExtedNegoDataRequest`
- `Validate_Negotiate_Phase`

Each call picks one of `TestResult.Passed`, `TestResult.Failed` or `TestResult.Inconclusive`. In one place the enum is also read back. After setting the load-reached verdict, the code compares `Validate_ACK_CountinThreshold.TestResult == TestResult.Passed` to choose between "Target load is reached" and "Target load is not reached" in the mapping text. If the enum members are now upper-case, every one of these references stops compiling, the comparison included.

The fix I want is a strict one-to-one renaming: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `Inconclusive` becomes `INCONCLUSIVE`. I could instead put obsolete aliases with the old names back into the enum. That would give two spellings for the same value and hide callers that still need moving, so I prefer to update the callers. The change is mechanical, but I want to keep each branch's meaning exactly as it is.

Several branches need care:
- The threshold check stays `vrectAverage > min`. That is a strict comparison against the lower bound only, and a shortfall gives `INCONCLUSIVE`, not `FAIL`.
- "Stable operating point was not found" and "Target load was not applied" remain `FAIL`.
- Both missing-XCE and missing-S-ADC paths remain `INCONCLUSIVE`.
- The authentication-missing path stays `FAIL`.
- The incomplete-capture path stays `INCONCLUSIVE`.

The method with the authentication check always returns false, per its comment, and the outcome travels through `TestResultObject`. I am not touching that.

This file's mapping window ends at `tInternal + vrect`, while the sibling Extended Data Stream file uses `tInternal + tvIdeal`. That difference is out of scope for a rename, and I leave it alone here. The same goes for the description strings and their wording.

Other files need the same treatment. The sibling Extended Data Stream test and at least two Power Transfer Phase tests use the same patterns: the load-ramp ternary on `Power > FromTestTolerance`, the PLA phase pass, and the timeout range check `time >= 7.6 && time <= 8.4`. Further MPP test files probably do too, so I will search the whole project for `TestResult.Passed`, `TestResult.Failed` and `TestResult.Inconclusive` rather than trust a list.

I also need to look at anything that turns the enum into text or parses it back, such as report writers, exports or saved result files. If any of them rely on the member name through `ToString` or `Enum.Parse`, the rename would change output from "Passed" to "PASS". Older stored results might then fail to load, and that needs checking separately from the compile fix.

Verification starts with a clean build, which confirms no old names remain. Beyond that, a test should check that behaviour is unchanged:
- A capture where the average rectified voltage exceeds the minimum yields `PASS` with "Target load is reached".
- One below it yields `INCONCLUSIVE` with "Target load is not reached". This exercises the read-back comparison that is easiest to get wrong.
- A run without authentication support yields `FAIL`.
- A correct SDSR[ACK] response to the S-ADC ping gives `validate_SADC` a `PASS`, and an unexpected or missing response gives `FAIL`.